In the drive-polling timer handler, the WMI searcher for removable drives is disposed by a manual call after the query block. If the query or the loop throws, that call is skipped and the searcher leaks on every timer tick. It should be released on every exit path.

OnTimerTick creates a ManagementObjectSearcher for Win32_LogicalDisk with DriveType=2. The collection from searcher.Get() is already inside a using block. The searcher itself is only released by a plain searcher.Dispose() after that block. If Get() throws, or anything in the foreach throws, that Dispose never runs. Because this runs on a timer, a recurring failure would leak a searcher every tick. The fix is to put the searcher in its own using, stacked directly above the using for the collection so both share one body. A try/finally would work too, but the collection already uses the using pattern, so stacking keeps the two consistent.

Nothing else in the handler should change. The drive list is filled the same way, and the code after the block still uses drives. The only change is that the searcher is disposed at the end of the using scope and not after it. The per-drive drive.Dispose() inside the loop stays as it is. A test would probably need to force Get() to throw and check that the searcher is still disposed. That is hard to do against real WMI, so a review may be enough.